Exporting a SQL table to a spreadsheet works once and then probably fails on later exports from the same exporter, because the default border, fill, font and cell format elements seem to end up tied to the first generated stylesheet. Every export should get a complete, working stylesheet.

The `Stylesheet` property is expression-bodied, so every read builds a new `Stylesheet`. But it passes the same `DefaultBorder`, `DefaultCellFormat`, `DecimalCellFormat`, `DateCellFormat`, `DefaultFill` and `DefaultFont` instances into the new `Borders`, `CellFormats`, `Fills` and `Fonts` collections each time. An OpenXml element can have only one parent. Those defaults are probably shared fields, not factories, so the first stylesheet adopts them. The next build then tries to append elements that already belong to a tree, which probably throws or leaves the second workbook with broken styles.

I will deep-clone each default with `CloneNode(true)` and cast it back to its type, so each stylesheet owns its own copies and the templates stay free of any parent. I could instead turn the defaults into properties that build fresh objects, but that means touching their definitions. Cloning here keeps the change in one spot. The order of the cell formats stays the same, so any style indices that cells use elsewhere still point to the same formats.

A test should run two exports, or read `Stylesheet` twice, on one instance. It should check that no exception occurs and that both stylesheets hold one border, one fill, one font and the three cell formats.